The response parsers reach the shared frame stream under more than one name: some use objMemoryStreamBuffer, and the exception response uses objDataStream. This makes the parsing code harder to read and keep consistent. When the base response's stream is settled under one name, every parser that uses it has to follow, or the project stops building. I want the Read Device Identification parser, along with the other parsers, to use the single common stream name. Parsing behaviour must stay exactly as it is now, and callers should see no difference.

The Read Device Identification parser calls SetFrame and then reads the whole stream into a scratch array it never uses. It resets Position to 0 and reads six header bytes in order: MEI type, read device id code, conformity level, more follows, next object id, and the number of objects. It then hands that count to PopulateMEIObjects. That loop runs while the counter is below iNumberOfObjects and returns early once Position is no longer below Length. For each object it reads an id byte, then a length through ReadByte, stopping if that returns -1. It then reads the value bytes into an array without checking how many arrived. Every one of these reads goes through objMemoryStreamBuffer.

The need is naming, not behaviour. The base response is moving to one stream field name. The exception response currently says objDataStream, while this parser, the file record parser and the register read parser say objMemoryStreamBuffer. Once the base field carries the single name, each of these references has to point at it. I considered keeping the old names as aliases on the base class. I'm not doing that, because two names for one stream is exactly the confusion I want gone, and an alias would let new code keep picking either one.

In this file I only swap the stream reference in every read and in the Position and Length checks. I leave the parsing logic itself alone, because this is a rename and mixing it with parsing changes would hide what moved. That includes the discarded scratch read, the byte.Parse round trip on the MEI type, the ReadByte -1 check, and the unchecked Read count. Any of those deserves its own change if it gets one. Beyond this file, the base class declaration and SetFrame have to use the new name. The file record parser, the register read parser that rewinds to position 1, and the exception response need the same swap. I still need to search the project for any other references to either old name.

A test should feed a known device identification reply and check that the header fields and each object's id, length and value come out as before. It should also feed a frame that is cut off partway through an object, to confirm parsing still stops at the end of the stream. Similar round trips for the file record and exception responses would show that the rename didn't change which stream position anything is read from.